When an invoice is posted to the ledger, every voucher entry after the customer line carries the amount in words for the whole bill, not for its own amount. A tax, charge, round-off or sales line shows the correct figure but words that describe the invoice total. Anyone reading or printing an individual entry sees the figure and the words disagree. I want each posted entry to carry words that match that entry's own amount, so that the ledger stays consistent. The customer entry should keep its words built from the bill amount as it does now.

The posting routine builds one voucher object, objVch. It fills the header from the invoice and sets Amount__V_Amt to BillAmt__IM_BillAmt. It sets AmtInWords__V_AmtInWords once, by calling Weldano.AmiGridView.CurrencyToWord on that amount. It then reuses the same object for every later entry: charges 1 to 15, taxes 1 to 10, the round-off and the final sales entry. Each block sets AmountSign__V_Sign and Amount__V_Amt from AmtB, or from AmtD for the sales line, and calls Insert_salesData with the account and serial number. Nothing touches the words field again. The existing comments even say so: later entries change the amount but keep this text.

That is the cause of the mismatch. The object is mutable and shared, so the words string set for the customer line leaks into every later row. The sign got a similar treatment earlier: each block sets its own sign explicitly so the value does not carry over. The words field needs the same treatment.

The simplest fix that fits the existing style is to recompute the words right after each assignment to Amount__V_Amt and before each Insert_salesData call, using the same CurrencyToWord call with an empty second argument, as the header does. I could instead compute the words inside Insert_salesData. That would cover every caller in one place, but it would change the contract of a method that other code may call with words already set, and it would still need a look across the project. A fresh voucher object per entry would also work. It is a larger change, though, and it would mean copying date, reference, numbering, remarks and type by hand, and those fields are meant to carry over. So I keep the shared object and update one more field per block. It is repetitive across roughly 27 blocks, but it stays local and obvious, and it matches how the sign is handled.

Edge cases: every numbered block, and the round-off, has to get the line, including the round-off that posts with the fixed serial 2. The sales entry is reached even when its account id is zero or less, and it is posted with serial 9, so it needs the recomputation as well. The customer entry keeps its current behaviour, since its amount is the bill amount. Entries skipped because they have no account never reach the insert, so they need nothing. For negative or zero amounts, whatever CurrencyToWord produces today for the header applies the same way here. I am not changing how it formats.

I also need to update the two comments that describe the old behaviour. The header comment should say the words are rebuilt per entry. The comment on the reuse of the voucher object should list the words among the fields that change per entry.

A test should post an invoice with a bill amount plus at least one charge, one tax, a non-zero round-off and the sales line, each with a distinct amount. It should then assert that every inserted row's AmtInWords__V_AmtInWords equals CurrencyToWord of that row's own amount. It should also assert that the customer row still has the bill amount's words, and that date, reference and type still match across rows.